The scene setup that wires up the player's touch controls repeats the same verbose construction six times, once each for move, sprint, shoot, zoom, reload and change weapon. Every time, it builds a TouchScreenVal whose only setting is an AreaTouch Rect. The repetition buries the actual screen coordinates, which are the values that matter, and makes adding or adjusting touch zones error-prone. I want these assignments to read as a compact list of rectangles. The areas must keep exactly the same positions and sizes, and runtime behaviour must not change.

Right now the player setup in Scenes assigns each touch field on FPSInputControllerNew a fresh TouchScreenVal built with an object initializer that sets only AreaTouch to a new Rect. The six lines differ only in their four numbers, for example 0, 420, 300, 300 for touchMove and 1080, 0, 200, 100 for touchChangeWeapon. The boilerplate around those numbers is the same every time and makes them hard to scan or compare.

Scenes already has small static builders such as Weapon and Make, so I'm adding a private static factory in the same style. It takes x, y, width and height as floats and returns a TouchScreenVal with AreaTouch set to the Rect. Each assignment then becomes a single call with the same four numbers in the same order. I prefer this to a shared template object that gets copied or mutated. TouchScreenVal is presumably a class, so sharing one instance would make the controls alias each other's state. A factory that builds a new instance per call keeps every control independent, as the original code did. I considered passing a Rect directly, but taking the four floats keeps the call sites shortest.

Argument order is the main edge case. Rect takes x, y, width, height, and the helper has to forward them in exactly that order, or zones would silently move or resize. No other fields were set on TouchScreenVal before, so nothing is lost. A test should build the scene and assert that each of the six controls has the expected Rect and that each is a distinct instance.